Tutorial completion flags are checked with raw string literals such as "tutorial_pingpong" and "tutorial_meteor", and the same strings are repeated across the game manager and the tutorial sequence. A typo in any copy would quietly break unlocking, so each flag key needs one shared definition.

In GameManager, InitMonster sets Monster.ins.allowedFightPingpong by asking GameFlag.ins.HasSavedFlag("tutorial_pingpong"). InitMeteor lifts Meteor.ins.lockByTutorial and starts the timer only if "tutorial_meteor" is saved. TutorialManager's NextTutorial checks the same keys as separate literals. Nothing ties these copies together. If one is misspelled, the pingpong mode or the meteor stays locked forever and no error appears.

I will add named constants on Const, one per tutorial flag, and point both files at them. The string values must stay exactly as they are now, because the flags are saved and existing players' saved flags have to keep matching. A lookup helper or an enum would also work, but an enum changes how the keys are stored, so plain string constants are the smallest change. Other callers of these flag strings elsewhere in the project still need a check. A test should confirm that each constant equals its previous literal.